The King of the Hill test for the menu-to-match hand-off fakes the player's equipment. It writes the equipment panel's fields directly and only checks that they are copied into the match data. It never goes through the menu's controls. It never checks what the spawned player carries. I want the test to pick gear the way a player does: open the equipment panel, cycle the weapon and shield choices, and switch armour pieces on. It should then confirm that the player in the match holds that weapon and shield and wears that armour. Choosing no weapon should leave the player fighting with fists and wearing no armour.

Right now the test sets `selectedWeaponPrefab` and `selectedShieldPrefab` from an "Axe" and a "Buckler" item, sets the `use…` armour booleans by hand, and clicks play. It then asserts that `KingOfTheHillData` holds the same prefabs and flags. That only proves the data is passed along. The panel has no controls of its own to exercise, and nothing confirms that the spawned `CharacterMovementController` gets the equipment. A break in either the menu or the match setup would go unnoticed.

The panel now gets a weapon database, a weapon button and a shield button that cycle through entries, and one toggle per armour piece. The test scene builds a sword, a bow and a shield for it. So I drive the test through those controls. I add a small `Click` helper that finds an object by name, clicks it and steps once. The sequence is the equipment button, the weapon button once (the sword), the shield button once, then the helmet and leg-plate toggles. I assert that the weapon button's label reads "Sword", so I know the cycle starts at the first entry rather than skipping it. I think the toggles start off, so one click turns each on; I should check that this holds in the scene setup.

After play, I keep the scene and settings assertions. The old equality checks on the data become checks on the player. It should hold "Sword(Clone)" and "Shield(Clone)". The weapon's local scale times 0.01 should be one, because the match scales a chosen weapon by 100 and the scene builds weapons at a hundredth. The armour should be exactly "Helmet(Clone)", "RightLegPlate(Clone)", "LeftLegPlate(Clone)" in that order. Pinning the order assumes the match attaches them that way, so I need to look at how it adds the armour. The match code that equips the player still has to be written or adjusted. Changing the test alone won't make it pass.

The "none" case matters just as much. The data is static, so a second match could inherit the first match's sword if the none choice isn't carried through. I reload `MainMenu` and click play and the equipment button. I then click the weapon button three times: sword, bow, then none. The label should read "None". Then I start the match. Now `currentWeapon` should be null, the fist weapon should not be `deactivated`, and no `Armor` should be on the player. The armour toggles are fresh in the reloaded menu, so no armour is expected there either.

The startup program in the other file follows the same path by clicking through the equipment panel and printing the player's gear. That keeps the demo in line with the test.